Parsing a species that ends in an electron marker, such as "M*" for a radical or "M+H*", fails today. The parser should accept these, recognizing "M*" as a radical with one electron removed and "M+H*" as having modifier formula "H".

In the species parser, once a trailing electron designator is found, a loop keeps advancing idx and checks whether the next single character, str.Substring(idx, 1), is one of the characters in elecDesStr. Nothing stops the loop at the end of the string. When the designator is the last character, as in "M*" or "M+H*", idx moves past the end and Substring throws, so the parse fails. The simplest fix is to check idx < str.Length before taking the substring, so the loop ends at the end of the string. I am choosing this over rewriting the scan, because the loop already works for designators in the middle of the string.

Tests in DACoreTypes.Tests should check that "M*" parses with SpeciesType.Radical and ElectronCount -1. They should also check that "M+H*" gives ModifierFormula "H", so the designator is not counted as part of the modifier. The existing cases, such as "M+NH4+" and the ArgumentException for "H+", stay the same.